The Battle.net connect test checks for the logout request by scanning the whole request log. Any earlier run or test that logged the same line makes it pass even when this connect never logged out. The request may also be written a little after ConnectAsync returns, so the check can fail at random. The test should prove that this connect produced the logout, and should tolerate the short delay.

Right now the test calls ConnectAsync with region EU. It then asserts that some line anywhere in services/requests.log starts with "GET account.battle.net/api/logout". That log builds up across tests, so an older entry satisfies the check. It shows nothing about the call under test. The logout request is probably sent without being awaited inside the connect flow, so a one-time read right after ConnectAsync can also miss it. I count the log lines just before ConnectAsync. Afterwards I look only at lines past that count, and I wrap the check in StandIns.WaitFor so it polls until the line appears or the wait gives up.

Clearing the log would also isolate the run, but it would interfere with other tests that share the file. Taking a count first is less intrusive. The Xbox connect test makes the same whole-log check for "GET login.live.com/login.srf", so it needs the same treatment. The token lookup and the stored AccessCode and Region assertions stay as they are. The test should pin down that the logout happens during this connect.